The shop dialog no longer builds after the GameController accessors for facility and amusement transforms were changed to return a plain sequence instead of a List. Buying a facility or marking an amusement sold out in the shop needs to keep working as before.

SetFacility and SetSoldOutAmuse each take an ItemList and turn it into a name with ToString. They fetch the transforms from GameController.GetFacilityTransforms or GetAmuseTransforms into a List<Transform>, then loop and compare each transform's name to that string. The accessors probably now return an IEnumerable<Transform>, perhaps built lazily on a helper like TransformUtil.FindChildRecursive. If so, assigning the result to a List no longer compiles.

I could switch the locals to IEnumerable or var, but calling ToList keeps the declared type and the loop as they are. It also takes a snapshot, so a lazy source is walked only once, and the loop body cannot upset it if it changes the hierarchy. An empty result just means no match, as before. ToList needs System.Linq, so the imports still need a look. Other callers of these accessors probably need the same fix. A test should check that a facility and an amusement are still found by name.